Resource spots on the map can't be gathered today. A squad standing on one gains nothing for its side, and the spot never runs out. Squads on a resource should gather it over time, at a rate that grows with how many people they have. The gathered amount should go to their side's resource totals and be used up from the spot, and this should also work in online games.

Right now the resource controller holds only its type, its extracting area and the tile it sits on. There is no amount left and no way for a squad to take anything from it. The squad's Update is gaining a call to check whether it should extract, so the resource needs one entry point that takes a squad and a time slice. It should compute the amount as the squad's PeopleHPSumValue times a per-person speed times the time, capped by what remains. The amount goes to the squad's Player through the main resources controller.

I'll split this in two. One part works out the amount and tells the net army controller. The other part applies the amount to the quantity and to the player's totals. That way a message arriving from the other side can apply the same amount without the rate being worked out twice. Quantity is clamped at zero, and if the amount comes out zero or below nothing is sent. The net message handler probably still needs to call the second part, and that needs a check. A test should confirm that a spot never goes below zero and that an empty squad gathers nothing.